In ControlLayout, the list that records each control's splitter position is named param1. The name gives no hint of what it holds, so anyone reading Store or the restore code has to trace the SplitContainer handling to work it out. The field should carry a name that says it holds splitter distances. Stored and restored layouts must behave exactly as they do now.

ControlLayout keeps three lists that are filled during a depth-first walk of the control tree. For each control, bounds gets its Bounds. fonts gets its Font, but only when storeChildFont is set or the list is still empty. param1 gets the SplitterDistance if the control is a SplitContainer and 0 otherwise, so its indices stay aligned with bounds. On restore, the same pos index reads the value back, and only SplitContainers use it. The only problem is the opaque name. I will rename the field to splitterDistances at its declaration, where Store creates it, where StoreImpl adds to it, and where the restore code reads from it.

I am keeping the placeholder 0 for non-split controls. Dropping it would break the shared pos indexing, and that would need a separate index. Behaviour must stay exactly the same, so this is purely a name change. The field is protected, so a subclass elsewhere might still refer to param1, and I need to check for that before renaming. If there are tests, they should store and then restore a tree that contains a SplitContainer, and confirm its SplitterDistance and every control's bounds come back unchanged.